The Spectrum LED controller sends the wrong command when a preset is applied over a plain range or across all regions. Instead of a simple append it sends an indexed layer create with layer -1, which the strip should not get. A controller built with the parameterless constructor should also take its name from the device address, not from Id. Both the command traffic and the naming should be predictable.

`ApplyPresetBase` takes `int nestIndex = -1` and hands it straight to `CreateLayer`, which accepts a nullable index. The existing comment says it plainly: -1 counts as a value, so every call that leaves the index out goes out as an indexed create for layer -1 and never falls back to `lCreate`. I could special-case -1 inside `ApplyPresetBase` and map it to null. But that keeps a sentinel alive for no reason. I'll make the parameter `int?` with a default of `null`, so "no nest" means the same thing at both levels. Callers that pass a real nest index still compile through the implicit int-to-nullable conversion. I still need to check that no caller passes -1 on purpose, and I'll rewrite the comment to say that leaving out the index means plain `lCreate`. An unknown preset is still ignored.

In the parameterless constructor, `Name` is built from `Id`. I'll build it from the base Device's `Address` instead and fix the comment to match. The parameterised constructor doesn't set `Name` this way, so it stays as it is.

A test against a fake serial strip should record the exact command strings. After connect I expect `lCreate` per region. A per-nest preset should give `lCreateIdx` with a real index. A range preset and an all-regions preset should each give plain `lCreate`, with no -1 anywhere.